The generated MapKit and GameKit bindings use confusing local and parameter names. There are numbered callback locals like tileData0 and error1, underscore-prefixed _uuid locals, a misspelled catogoryID parameter, and a map-type value called json. They should read clearly, with no change in behaviour.

In the MapKit tile-loading callback, the static handler casts the generic delegate to Action<NSData, NSError>. It resolves the "tileData" and "error" handle strings through _ObjectCache._Create into locals named tileData0 and error1, then invokes the callback with them. The numeric suffixes carry no meaning, and the values are simply the tile data and the error. I'll name them tileData and error to match the dictionary keys and the callback's parameters. It is a pure rename: the lookups, the casts and the call order all stay as they are.

The same cleanup goes in alongside it elsewhere. The _uuid locals in the GameKit static accessors become uuid. The catogoryID typo becomes categoryID in both the extern declaration and the public method. The misleading json local in the MKMapSnapshotOptions mapType getter becomes rawMapType. Renaming the public parameter can break callers who use named arguments, so that probably needs a look. There is no behaviour to test beyond checking that the project still compiles and the callback still receives both values.